The shared search-parameter builders, and ValidateNovedadNomina, take a fixed set of arguments, so callers cannot pass the extra input a few screens now need. They should accept that input, and every screen that needs nothing more must keep its current search behaviour.

In this view model, BusqConcTrans comes from SearchFuncs.GetSearchConceptoTransaccionalParms with the context, TipoConceptoTransaccional.Ninguno and the OnConcTransEncontrato callback. The other builders, GetSearchMediosPagoParms, GetSearchContratoNominaParms and GetSearchConceptoNominaParms, and ValidateNovedadNomina are likewise called with the context and their own fixed arguments. Their signatures are getting extra trailing parameters, probably hooks that let a caller narrow or adjust a search. That breaks every existing call, so each caller has to be updated.

I could give the new parameters default values and leave the callers alone. I prefer making them required and passing null explicitly. Then every call site shows that it deliberately opts out, and the compiler finds every call I need to check. So the builders must treat null as "no extra behaviour". I still need to confirm that inside SearchFuncs and ValidateNovedadNomina, and I need to find the remaining callers across the project. A test should pin down that a search built with null gives the same parameters and results as before, including that OnConcTransEncontrato still fires.